After a GAEB file is loaded, the in-memory tender object does not remember which file extension it came from. Later steps that want to reuse the source format, such as a save or export dialog, have nothing to go on. The object should carry that extension.

Today the load handler builds _myGAEB with tgGAEB.BuildObjectTree from parDA.Baum, whatever the source format. After a combined load, _myGAEB is the tender taken from the backup and filled from the current file. Nowhere is Path.GetExtension(filePath) kept, so the format is lost once loading finishes. I will put the extension, dot included, on the GAEB object itself rather than in a handler field, so it stays with the data. Marking it XmlIgnore keeps it out of serialized output.

I need to set it in two places. BuildObjectTree can return null, so that assignment needs a null guard. At the combined-load site I assume _myGAEB is always set, but I still need to confirm this. A test should show that a direct load records the file's extension, a combined load records the current file's extension, and a null build result does not throw.